Every test class repeats the same setup and helpers: resetting the game, setting NetworkManager.mapName and hooking the scene builders by hand, fetching the player's tank from NetworkManager.Instance.currentVehicle, and counting sent RPCs with its own small function. The copies have already drifted: one counts RPCs, another only checks whether any were sent. The weapon tests also switch weapons by calling WeaponButtons directly instead of pressing the switch button a player uses. I want one shared setup, one way to get my vehicle and count RPCs, and weapon switching tested through the button.

Right now the WeaponTests constructor does three things in order: Scene.Fresh() resets the engine, the loopback and the launch statics, then NetworkManager.mapName is set to "map_harbor", then Scenes.Hook() wires the scene builders. MatchTests and PickupTests run the same three steps, MatchTests through its own private Fresh. Each class also has its own way to reach the player's tank through NetworkManager.Instance.currentVehicle.GetComponent<NetworkTank>(). WeaponTests has a private Sent that counts matching entries in PhotonNetwork.sentRpcs. MatchTests has a Sent with the same name that returns a bool and can filter by target player.

The cause is plain copy and paste, and the copies now disagree. I want all of this in the shared Scene helper. Fresh takes an optional map name. It sets mapName only after the launch statics are restored, because restoring them would otherwise overwrite the map, and it always calls Scenes.Hook. Scene.Me returns the same expression the classes use today. Scene.Sent returns a count and takes an optional PhotonPlayer target, so it covers both existing uses. I choose a count over a bool because the weapon tests assert exactly one CannonShoot, MachineGunShoot, StopMachineGun, MissileShoot, GrenadeShoot, ShieldDash or ChangeVehicleType. A bool would hide a duplicate send.

In WeaponTests the change is mostly mechanical. The constructor becomes Scene.Fresh("map_harbor"). The player lookup in the helper that places me at a position becomes Scene.Me. Every Assert.Equal(1, Sent(...)) becomes Scene.Sent(...), and the private Sent goes away. The one line that reads PhotonNetwork.sentRpcs directly, to get the MissileShoot aim argument, stays as it is, since it needs the RPC's arguments and not a count. The Switch helper changes in a way that is not mechanical. It fetches the serialised "switchBtn" from WeaponButtons.Instance with the existing Get helper and invokes its onClick, then steps the engine. That exercises the button's wiring the way a tap would, so a broken listener can no longer pass unnoticed.

Some edge cases need care. Fresh is called with no argument wherever a test has no battle map. In that case mapName keeps its launch value, but Scenes.Hook now runs too, where before it ran only when the test called it itself. I still need to check that callers without a map are fine with being hooked. Any MatchTests caller that used the old bool Sent has to compare the count instead, probably as greater than zero or as an exact number. Those call sites need a look, because the compiler accepts a bool-to-int mix-up only in some positions.

Beyond this file, MatchTests drops its Fresh, Mine and Sent and calls Scene.Fresh(Map) at each place where it restarts the game mid-test. PickupTests drops its Me. The RunUntil loop that PickupTests borrows from NpcMatch moves into Scene as well, so the helper lives next to the other shared ones. Scene.Add delegates to Scenes.Add instead of keeping its own copy of GameObject creation.

As for tests, the weapon tests should pass exactly as before, since the count semantics and the player lookup are unchanged. What they should now pin down is that each fire action sends its RPC exactly once. The switch tests should prove that pressing the switch button really changes the weapon, which means the onClick listener must be registered on "switchBtn". If that listener is missing, the switch tests should fail rather than quietly pass as they would with a direct call.